The More Games list has two gaps. Turning the More Games switch off while the list is open should also close the list, so users aren't left with a list for a feature they just turned off. Very long drags in either direction should stop at the ends of the list, with the first and last games still visible, rather than scrolling them out of reach.

Right now the switch test taps bMoreGamesClose before turning the switch off with bMoreGamesSwitch, so it never checks what happens when the switch goes off while the list is still open. I want turning the toggle off to hide the list on its own. The test should skip the close button and assert that ListShown is false right after toggle.On goes false. The later check after toggle.SetON(true), that the list stays hidden, should stay as it is. Since the close button no longer gets exercised there, I'll add it to the end of the store-link test: after bGetIt logs the OpenURL entry, tapping bMoreGamesClose must still hide the list. That also covers closing after an external link has opened.

For scrolling, the existing test only checks a short drag that moves localPosition.x. I also want to pin down the bounds. The test should drag far right, from x 100 to 900, and assert that "Puzzle Box" appears in Session.Look(). Then it should drag back from 900 to 100 and assert that "Space Golf" appears. Dragging well beyond the content width is the edge case that matters, because the scroll offset must be clamped so an entry stays on screen at each end. The actual fix for both behaviours is in the list and switch code, which probably needs its own look.